The update routine no longer builds because extracting the Utils and Common archives now reports only whether it succeeded, not a directory path. The update step should build and run against this extraction behaviour so packages keep downloading, unpacking and moving into place.

Right now the update routine downloads the repo files into tmpDir, stopping early if DownloadRepoFiles fails. It then calls hostZipService.ExtractZipFiles twice, once for "Utils.7z" and once for "Common.7z", using the 7zDec.exe path under updateDir, and stores each result in a string. After that it calls MovePackagesFromTempToApplicationFolder and returns true. The zip service is probably being changed to return a bool success flag instead of a path, so these string assignments stop compiling. The smallest fix is to declare both locals as bool. I could use var instead, but an explicit bool makes the new contract visible at the call site.

The names utilsTmpDir and commonTmpDir no longer describe what they hold, and the flags are still not acted on here. That probably needs its own follow-up. The zip service interface, and any other callers of ExtractZipFiles, still need a look to make sure they match. A test should stub the zip service and check that both archives are extracted with the expected 7zDec.exe path before the packages are moved.